The option nodes' output pins are now exposed under an articy-specific output pin type rather than the generic FlowPin. As a result, the dialog and item option handling in the story flow no longer compiles or no longer types correctly. It needs to be brought back in line so that option actions still reach the text box UI.

Right now, when the story builds dialog or item options for textBoxUICommand, it takes branch.nextNode.outputPins[0] and stores it in a local declared as FlowPin. That pin is then passed along with the option. The comment says the first output pin carries the script actions that run when the option is picked, and that each option needs at least one output pin. Elsewhere the output pins have probably moved to ArticyOutputPin, so assigning them to FlowPin is a type mismatch.

The smallest fix is to declare the local as ArticyOutputPin in both the ArticyDialogOption and ArticyItemOption branches. I don't want to cast back to FlowPin. That would hide the change and might not even be valid. AddDialogOption probably has to accept ArticyOutputPin now, so its signature needs a check. Indexing [0] still assumes at least one pin, so an option with no output pins would still throw. A test should check that picking either kind of option runs the actions on that pin.